On Mono, pressing the "…" button of the map-address cell that is already the current cell does nothing, so the Input Assistant picker never opens and the user cannot pick a map address there. A press on that button should open the picker. A press elsewhere in a cell being edited should still go to its text box.

Today OnMouseDown returns at once when the grid's CurrentCell is this cell and IsCurrentCellInEditMode is true. The idea is that a press inside a cell being edited belongs to its text box. Mono's DataGridView, though, starts editing the current cell on the press itself, before our override runs. So every press on the current cell, including one on the button, looks like "already editing" and returns early. The button area is the right quarter of the cached _cellBounds, which is the same split Paint uses, and it is built from grid client coordinates taken with PointToClient.

I'll move the buttonRect calculation above the edit-mode check. The early return then only happens when the press is outside buttonRect, or when EndEdit() fails, so a failed edit still keeps the press. A press on the button ends the edit and falls through to the existing button branch. I won't drop the edit-mode check altogether, because presses in the text portion must still reach the text box.

A test should make mapAddrColunm the current cell and press near its right edge. It should assert that "Input Assistant" opens and that the picked value lands in the cell.